Several spots in the IxviVex code still cast `actfwk` to `Act.Framework.ActFramework` before reaching `PhoneManager`. The result of `CalendarDelegates.UserDelegateList()` is also cast to `UserCalendarDelegate[]`, and the country code is cast to `int`. These casts add noise and make it look as if `actfwk` were loosely typed. I want the phone-number formatting and calendar-delegate code to read cleanly. The behaviour must stay exactly as it is.

In `formatPhoneNumber`, the code repeats `((Act.Framework.ActFramework)actfwk).PhoneManager` in three places. It sets `pm` when it is declared, sets it again, and calls `GetDefaultMask`. `countryCode` is already declared as `int`, so the `(int)countryCode` argument to `GetCountryFromCountryCode` does nothing. Further down, the result of `actfwk.CalendarDelegates.UserDelegateList()` is cast to `UserCalendarDelegate[]`. That same line already reaches `CalendarDelegates` on `actfwk` with no cast, so `actfwk` is probably already declared as `ActFramework`. I should check the field declaration. If that holds, the cast to `ActFramework` is redundant. I also need to confirm that `UserDelegateList()` returns `UserCalendarDelegate[]` and not a base type. If it returned a base type, removing that cast would break the build.

I am only removing casts. I am not merging the duplicate `pm` assignment or switching `GetDefaultMask` to use `pm`, so the structure stays as it is. I am also leaving alone the comment about the blank code defaulting to 61 and the 16-bit limit on `Convert.ToInt16`. The change is correct if the project compiles without new warnings. A quick check should show that `formatPhoneNumber` returns the same mask and stripped number for a blank country code and for an explicit one. It should also show that the delegate loop still works on the shared array.